The database access layer gives up on reconnecting too early: every successful restart counts toward the reconnect limit, so after enough restarts a single later reconnect fails outright. Failing over to the mirror also produces a connection string with the old server glued onto the password, which breaks swapping back. Only consecutive failed reconnects should count, and failover should leave a valid string naming the old server as its failover partner.

Right now `ReStartDB` increments `_numTryToConnect` on every call, success or not. The comment says this count is shared with `ReConnectToServer`'s limit, which rethrows once the count exceeds `MAX_TRY` (10). So a long-running process that restarts cleanly eleven times is then refused its next reconnect. The open path in the reconnect handler never resets the count when `OpenConnection` succeeds either. The count should mean "reconnects tried since the last open succeeded". The end of `ReStartDB` is only reached once a connection is open, so I set the count to zero there rather than incrementing it. I also zero it right after `OpenConnection` succeeds in the reconnect path. Merely not incrementing in `ReStartDB` would leave earlier failures counted against later successes, so resetting is the right choice, and I update the `MAX_TRY` comment to say what it now counts.

The failover branch builds the new string as `Password={3}{4}` with `_server` in slot 4, so the old server runs straight into the password. The branch reads the mirror from `strParamenters[5]`, and the comments intend a second switch to swap the two back. That only works if the old server lands in its own segment, so I format it as `;Failover Partner={4}`.

The test needs to pin both fixes. First it calls `ReStartDB` eleven times, then invokes the private `ReConnectToServer` by reflection with an exception; this must not rethrow. Then it points the data source at an unreachable address, `127.0.0.1,1`, with the real server as failover partner. It checks that `ReOpenConnection` throws, calls `ReStartDB`, and expects exactly the real string plus `;Failover Partner=` and the down address. A `COUNT(*)` query on `[Chanel]` must then succeed. A finally block restores the real string and reopens the connection so other tests are unaffected.